When a product has no VIN, asking for its chassis number should give an empty string rather than null or an error. Save SOPS relies on an empty id to name its file "NumberMissing". Both the SOPS utility and the program rebuild should behave this way.

GetVinNo returns an empty string only when ManagedProduct is null. Otherwise it returns ManagedProduct.VehicleIdentificationNo as it is. For a vehicle whose ChassisNo is null, that is probably null too. GetChassiNo takes the last six characters of that value, so a null likely throws or passes null on, and Save SOPS never gets the empty id that makes it choose "NumberMissing". I'll coalesce the missing VIN to string.Empty inside GetVinNo. That keeps the empty-id rule in one place instead of null-checking in every caller of GetChassiNo. SopsUtilityModelWrapper probably reads the VIN in a similar way and still needs a look, so that both give the same answer.

The test builds a default ScommNative session and sets Vehicle.ChassisNo to null. It wraps the session as the enterprise Product and asserts that both SopsUtilityModelWrapper and ProgramRebuildModelWrapper return "" from GetChassiNo. The product is disposed in a finally block so the Manager does not keep it for later tests.